The method that reads the reference position from the device stores the returned bytes in a buffer called EncoderData. This name suggests encoder readings and misleads anyone reading or maintaining the code. The buffer should be named after what it holds, the reference position. Behaviour, logging output and the returned value must stay exactly the same.

The code here checks the device header status and allocates a byte array of expectedNumberBytes. It copies from offset 7 of ReceivedData, reverses the array on little-endian hosts because the field is sent most significant byte first, logs the value as "ReferencePosition" in decimal and hex, and returns it as an Int32. The only issue is the local name EncoderData. It was probably carried over from an encoder-reading method, and it makes this block look like it reads the encoder when it reads the reference position. I'll rename it to ReferenceData at every use in this block: the allocation, BlockCopy, Array.Reverse, both ToInt32 calls in the log line, and the return.

This is a local variable, so nothing outside the method depends on its name. I'm not touching the fixed offset or the note that exactly four bytes are copied regardless of the header's length. That would be a separate behavioural question. A test only needs to confirm that a known byte sequence still decodes to the same signed integer and produces the same log text.